When the end-of-first-count action is run on an inventory count sheet, the database status moves to "3", but the status field on the open form, txtTAC005, keeps showing the old value. The form should show the new status right away so users are not misled about the sheet's state.

The test saves the sheet, clicks btnEnd, checks for the message "初盘结束，可以进行盘点复盘或平帐了！", and reads TAC005 from INVTAC, expecting "3". It also expects TAD016 to be -50 for one line. So the handler behind btnEnd probably updates the database and shows the message, but does not refresh the bound status control, which is an ImageComboBoxEdit named txtTAC005.

The fix belongs in the form's end-count handler. After a successful update, it should set the control's EditValue to "3", or reload the header from the database. Reloading is more robust if other fields change too. Setting the value directly is lighter, but it could drift from the DB if the update fails, so the control should only change on success. Button enable states that depend on status probably need a look as well. The test should assert that the control's EditValue equals "3" right after btnEnd, next to the existing DB assertion.